The first-recharge gift view is still commented in long English sentences, while the rest of the codebase is being brought to one style: short Chinese comments, with an XML summary on each class. The comments here should match that style so the code reads consistently for the team.

FristRechargeView shows the first-recharge gift, the TPackage pack with buyType 4. Its header comment explains in English that before any recharge the button leads to the shop and afterwards it fetches the gift. It also says that RechargeModel closes the panel and shows the rewards once the server answers. Above Refresh there is a note on what RechargeModel.FirstRecharge means: 0 for not recharged yet, 1 for a gift to fetch, 2 for fetched. Sibling classes like ClipEvents, Gard, TMapManager and GameManager are moving to a `/// <summary>` block with terse Chinese text and `//` comments with no space after the slashes. This file should follow.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. I keep the buyType 4 reference and the three status values, because those are what a reader needs. I drop the RechargeModel detail about closing the panel as too much for a class summary. The odd class name FristRechargeView is left as it is, since renaming it would reach other files.